The halo blinker on track beacons has no test. We need coverage showing that, once enabled, the red halos light first with the blue ones off, and that the red halos go dark after the configured delay. That way regressions in the blink sequence or its timing get caught.

HaloBlinker_Component takes arrays of red and blue halo GameObjects and a Delay, and it toggles the halos on them. The comment I'm writing notes that it finds the halo by type name. So the test defines its own nested MonoBehaviour called Halo, and the blinker should pick that up just as it would the engine's halo. I still need to confirm that the lookup really goes by the bare type name and not by an exact type.

In the test I add the component on an inactive object and set HaloReds, HaloBlues and Delay = 0.5f. Then I activate the object, so the startup code sees the fields already filled in. After one Host.Run step I check that the red halo is enabled and the blue one is not. Next I step frame by frame, up to a cap of 500, until the red halo switches off, and I assert that the elapsed Time.time falls between 0.45 and 0.6. The tolerance leaves room for frame granularity. The cap keeps a broken blinker from hanging the suite. Host.Reset goes first so time and the object state start clean.